Double-clicking a product or service row in the quick-sale screen should open the sale invoice dialog for that item. Right now it goes through a shared application-context reference, `OneClickSaleBuilder`, and not through the sale invoice form the rest of the app uses. The visibility check that blocks a second open while one item is being handled looks at that same reference. I want both grids to open, and check the visibility of, the same sale invoice form instance that the other screens work with, so the quick-sale flow behaves the same as everywhere else.

Today both double-click handlers, on `ProductGrid` and on `ServiceGrid`, do the same thing. They make sure the current row index is not negative and that `AppContext.AppContext.OneClickSaleBuilder.Visible` is False. Then they set `SessionState.SearchText` to "Quick Sale", take the hidden Id from column 1 as `DocumentNumber`, and call `OneClickSaleBuilder.Show` with `SessionState` as owner. The problem is that form access goes through these AppContext-held references. Related forms across the project are moving to the `My.Forms` default instances, for example `PrintPreviewForm2` in the quotation, purchase and sale invoice forms. So I'm pointing this dialog at `My.Forms.SaleInvoiceForm`. That form's own close path already opens its print preview with `SessionState` as owner.

The guard and the Show call have to name the same instance. If they don't, the "one item at a time" rule breaks: the check would look at one form while another one gets shown. So I change both together in both handlers. I keep everything else as it is: the row-index check, the "Quick Sale" search text, the column-1 Id and the `SessionState` owner. Since SaleInvoiceForm looks at `Me.Owner`, passing the same owner should keep its later behaviour the same. I'll probably also check whether `OneClickSaleBuilder` still has other callers, and whether it was really a SaleInvoiceForm under another name.

To test this, double-click a product row and a service row. Each should open the sale invoice form with the matching Id as the document number. A second double-click while that form is visible should do nothing. After the form closes, a new double-click should open it again. That last case matters because a `My.Forms` default instance is normally recreated after it is disposed.